Right now the example program can only start the standalone Platformer level. Its single optional argument is the save folder, so there is no way to open the real first scene (slot selection), any other registered scene, or a main game session with a chosen set of games. A second player cannot take part either. The example should start from the game's first scene by default, accept a scene name (and, for the main game, the games to run), and let a second player type input. The save folder should come from an environment setting and fall back to a fresh temporary folder. This lets the example exercise the whole game the way players and the hub reach it.

Today Main takes args[0] as the data path, or uses a fixed "arcade-example" temp folder. It calls PlatformerLevel.StartGame to build InputManager, SaveSystem and Player1's GameInputHandler, then calls BuildPlatformer and drives everything through level.State and level.Command. The first-scene setup lives inside the Platformer level class, so nothing else can be started. I am moving that setup into a Host that first registers every scene and prefab through Registry.RegisterAll. PlatformerLevel then only registers itself as the "Platformer" scene.

With that in place, Main can create the host and call SceneManager.LoadScene on the scene named in args[0], or on "SlotSelect" when no name is given. The command line becomes the scene choice, so the data path moves to the ARCADE_DATA environment variable. When that is unset or empty, I use a temp folder with a Guid in its name, so separate runs do not share saves. For a scene name that starts with "MainGame", the remaining arguments go to MainGameScene.Hand before the load, the same way the hub's pipes would pass games. StartsWith instead of an exact match probably leaves room for variants of the MainGame scene name, which needs a check against the registry. Host.State becomes static, presumably asking the active scene's registered state function, and host.Command handles "p2 LINE", creating Player2 on first use.

The GameTest base class has to change too: it builds a Host instead of a PlatformerLevel, and Session should load the main scene the way the hub does rather than assembling MainGameSystem by hand. Tests should pin down that starting with no scene reaches SlotSelect, that Platformer still plays as before when named, that a MainGame session gets the named games, and that the first p2 line joins a second handler.